When a grid sits away from the top-left corner of its parent and the user presses the mouse on a column header to start reordering, the header image captured for dragging shows the wrong pixels. The captured image should match exactly what the grid shows under that header. Drag feedback should look right wherever the grid sits on its form, and there should be a test that catches this problem if it comes back.

At present, a left press on a column header with AllowUserToOrderColumns set calls GetBitmapByRectangle with the header's display rectangle. That method renders the whole grid into a Width×Height bitmap using DrawToBitmap(bitmap, Bounds). Bounds is given in the parent's coordinates, so the grid is drawn offset by its Left and Top. The crop uses grid-relative coordinates, so once the grid is not at the origin the header image is shifted and part of it can fall outside the bitmap. The fix is to draw at a rectangle starting at (0, 0) with the grid's own size. I am not cropping in parent coordinates instead, because that would still lose whatever is pushed past the bitmap's edge. While in there, I am also putting the full-size intermediate bitmap in a using block and disposing the previous MouseDownColumnImage before replacing or clearing it, since each press otherwise leaks a bitmap.

The test places a CustomDataGridView at Left 60, Top 40 on a shown form with a theme, binds two strings and pumps messages. It then finds the first column's header rectangle and invokes Control.OnMouseDown through reflection with a point 5 pixels into the header and vertically centred. It reads the non-public MouseDownColumnImage property through reflection too. It compares one pixel of that image with the same point in a DrawToBitmap of the whole grid drawn at the origin. This needs a System.Reflection import. The test has to run on the UI thread, so it goes through UiThread.Run.